Towing misbehaves in two cases. If the level restarts while a towed object is busy riding on the car anchor, it stays attached to the car instead of going back to its start. And when the cab stands in the zones of two tow objects and leaves the first, the tow button should stay up and act on the object still in reach. Both are wanted so restarts and overlapping tow spots behave predictably.

I first extend the existing tow test. It already ends with the object back at rest and input restored, so I press the button again and run about 1.2 seconds until the object is parented to carAnchor. Then I call GameManager.Instance.RestartLevel and require that the object has no parent and sits at (0, 0, -8). The likely cause is that the restart resets tow state but never detaches a busy object or moves it back, so the reset code needs a look for that path.

The second case is the button. With two objects, the cab enters the first trigger, then the second, then leaves the first. Probably each trigger's exit hides the button or clears the current target without checking whether another object is still in reach. The rule I want is that the object that signed up last owns the button. I clone the object, step once so it initialises, and assert three things: the button is still shown, a press makes the clone Busy, and the original stays Free.